Some local variables in the application-specific code have vague or misleading names. In the translation-loading loop, each item is called `words` even though it is a single keyword/text pair. In the brand-colour remapping, the extracted colour is called `cl`. The icon-loading code has the same problem with names such as `img`, `fi`, `selectedFile2` and `usingassemblyresource`. These names make the code harder to read and review. The wanted outcome is clearer names that say what each variable holds, with no change in behaviour.

In this file, the loop over `trans.Translations` uses `words` for each entry. It checks `ApplicationMethods.Translate.Keys.Contains(words.Keyword)` before adding `words.Keyword` and `words.Text`, so duplicate keys keep the first value. The name suggests a collection, but each item is one translation. In the brand-colour code, both branches pull a `System.Windows.Media.Color` into `cl`. One branch gets it from a `SolidColorBrush`, the other from a raw `Color`. Each then compares it against `MyBrandColor` and `MyDisabledBrandColor` to decide what to write into `Application.Current.Resources[key]`. I plan to rename these to `translation` and `color`, which match the element type and the thing they hold.

This is a pure rename. I'm not touching the control flow, the duplicate check or the brush-versus-colour branching. Because each `color` lives inside its own branch block, using the same name twice causes no clash, just as `cl` did before. I need to make sure I catch every use within each scope, including the `Equals` calls in the `else if` arms. I also need to check that `color` doesn't shadow a field or property of that name in the class; that still needs a look.

The icon-loading code gets the same treatment in the same pass. `img` becomes `bitmap`, `fi` becomes `fileStream`, and `selectedFile2` becomes `fileWithExtension`. `usingassemblyresource` becomes `resourceIsXaml`, since the flag is only true when the stream exists and the extension is `.xaml`. No test needs new assertions. Existing behaviour around first-wins translations and brand-colour swapping should stay exactly as it is, and a build plus the current tests should confirm that.